The command-line driver for the game scene lets a scripted "tap" run a button method even when the object is hidden. It also fires consecutive presses within the same frame. Both make scripted runs behave unlike a real player. Taps on hidden objects should be refused with a clear message, and each press should be followed by at least a frame of game time.

The loop in Program reads a line, splits it into words, and passes it to Run, or passes nothing when the line is blank. Run's "tap" branch looks up a MonoBehaviour on the named object that has a parameterless method matching the third word, then invokes it through reflection. It checks that the object and method exist but never checks that the object is active in the hierarchy. So a script can press a button that is not on screen. Consecutive commands also execute with no game time passing between them. That lets a script do things no player could, and it hides timing bugs.

I'll add an activeInHierarchy guard after the target lookup. Then a missing method still gets its own message, and a hidden object returns "is not on screen". In the loop I'll skip empty lines outright. After every command except "show" and "wait", I'll call scene.Wait(GameScene.FrameStep). Those two are left out because "show" only inspects state and "wait" already advances time. I still need to check that FrameStep exists on GameScene and is the right size for one frame. Tests should confirm that tapping an inactive object's method is refused with that message and doesn't invoke the method. They should also confirm that two taps in a row are separated by at least a frame.